When a team is built with no target, the game opens the team match window on top of the team window. The tests then have to reopen the team window by hand. The match window is meant to be the team window itself. Building a team should leave the player on the team window, and the tests should expect that.

Today the team test waits up to 100 frames for UIConfig.MatchUI to open after the build button. It then calls UIManager.ShowUI(UIInfo.TeamRootUI) and runs five frames to get back to the team window. The copy-scene test likewise waits for MatchUI as proof that a team was built. The cause is that MatchUI has its own panel id, 12002. The match window's open callback fires a shout that the team window's MyTeamUILogic answers. So the match window should resolve to TeamRootUI, and I am pointing the UIConfig constant at that id and updating its doc comment to match.

Once MatchUI is TeamRootUI, nothing replaces the team window after a build. The team test should drop the manual reopen. In its place it should assert that TeamRootUI stays open for 30 frames, which checks that no other window takes over. The copy-scene test should wait for the leader flag and TeamRootUI instead of MatchUI. Its comment should say the new team opens the team window through Event_GotoTeamInfo.